When site data is loaded back from the local store, users and groups carry no principal type, so the "Principal type and count" user/group graph lumps everything under None. Reloaded users should be reported as users and groups as SharePoint groups, so this governance report matches what the stored data actually holds.

The loader that reads the Users and Groups tables for a site builds SMUser objects from LoginName, Title, Email and IsExternal, and SMGroup objects from LoginName and Title only. PrincipalType is never assigned, so it keeps its default, which is probably None. The default "Principal type and count" template groups on that property, so a graph over reloaded resources shows only None. The tables themselves hold no principal-type column. Each table holds only one kind of principal, so I can set PrincipalType.User on every user row and PrincipalType.SharePointGroup on every group row as they are read. That avoids a schema change or a migration of existing stores. One edge case is that a security group stored in the Users table would come back as User. That is acceptable for now.

In the existing governance test, which already loads three users and builds activity graphs, I will add a check. It fetches the template from ModelHelper.GetDefaultUserGroupTemplates() by the name "Principal type and count" and runs it over the same resources. It then asserts a single bucket of User with count 3. That needs a using for Cyrenex.SPMigrator.SKModels.